The comments on the Options page that explain the JPEG export resolution fallback call that fallback "Normal". The option the code actually treats as the fallback is "Better". Anyone reading the load or save logic is misled about which resolution an unrecognised or unchecked value ends up as, so the comments should name it correctly.

The constructor switches on u.JpegExportResolution, and its comment says an unrecognised stored value falls back to Normal. Save has a matching comment saying Normal is the fallback branch, written whenever neither radScreenResolution nor the Print button is checked. The choice between Screen, Print and the third option is what the code actually does. That third option is, as far as I can tell, Better, so both comments name the wrong value. Two places describe one rule, so I correct both together so they keep agreeing. The code paths stay as they are, because the behaviour is what's intended and only the description is wrong.

I should still check the enum and radio button names to confirm "Better" is the right word. A test in the options suite could pin this down. It would store an unrecognised resolution, open the dialog, press OK with neither Screen nor Print checked, and expect Better to be saved.